On the stage detail panel, member slots beyond a stage's player count are greyed out. When I open a stage with fewer players and then one with more, slots that should now be usable stay grey. Each stage's panel should show exactly its own player count.

When a stage has fewer than 4 players, the code loops over each order from 1 to `orderMax`. It only touches players from `playerNum+1` to `maxPlayerNum` and paints their `RawImage` with `btnGrayColor`. Nothing ever puts slots 1..`playerNum` back. The panel objects are probably reused between stages, so after a 2-player stage greys slot 3, a later 3-player stage leaves slot 3 grey. The 4-player branch probably has its own handling, but that still needs a look.

I'd rather not add a separate reset pass elsewhere. Instead, the same loop can run over every slot from 1 and choose `btnOnColor` for indices up to `playerNum` and `btnGrayColor` above it. The branch then fully defines every slot's colour on its own. I'm assuming `btnOnColor` is the normal colour for an active slot. The test should go through stages of 2, then 3, then 4 players and check that slot 3 is grey then normal, slot 4 stays grey for 3 players, and slot 4 is normal for 4 players.